In the war-makes award list, rows get reused. A row that once showed a general or paid reward keeps the old item data and click handler even when its new entry has nothing to show. Clicking such a row can open details for the wrong reward. Reused rows should reset cleanly.

The render code for each award row sets `awardItem.m_generalItem.data` and adds `generalItemClick` to its `onClick` only when a reward object (`vo1`) exists. The paid column works the same way with `m_payItem` and `vo2`. List rows are probably recycled, so when a row is rendered for an entry with no reward, nothing clears what an earlier render left behind. The stale `data` stays, the handler stays attached, and a tap reports the previous reward.

My fix is to add an else branch to both checks that sets `data` to null and removes `generalItemClick`. I'm clearing explicitly at this point instead of redesigning the list binding because it keeps the change local to the two branches. Removing a handler that was never added should be harmless. I still need to confirm that `generalItemClick` tolerates null data if it is ever reached. A test should render a row with a reward, re-render it without one, and check that clicking does nothing.